There are two SnsObjectWrapper classes in the same namespace, and they disagree on TokenType: one stores it as a string, the other as a uint. I want a single wrapper with one numeric TokenType that callers can rely on. It should also be constructible from a TokenObject, with every field addressed by the shared property-name constants.

Right now this file's SnsObjectWrapper derives from MCProperties. It exposes TokenType as a raw string read through this[SnsKnownPropertyNames.TokenType], and that string goes unchanged to SnJmsAdapter. A second SnsObjectWrapper derives from UserDefinedObjectWrapper and has its own TokenID and a uint TokenType. Two full classes with the same name in one namespace cannot coexist. Renaming one would keep the duplicated field logic, so I am merging them. Both halves become partial, and MCProperties stays the only base.

The uint version of TokenType wins. The string property leaves this file, and the other half switches to the indexer with SnsKnownPropertyNames. It writes 5 as "5", reads it back as 5, and throws if the stored text is not a uint. Its TokenObject constructor now chains to this((UserDefinedObject)tokenObject). I still need to confirm that this file's constructor accepts a UserDefinedObject. I also need to check that it can see the SnsCommands.Common namespace, and that TokenID is still reachable somewhere. Every caller that assigned or read TokenType as a string needs updating, especially the SnJmsAdapter path. Tests should cover the round trip of a numeric value, the throw on non-numeric stored text, and construction from a TokenObject.